The desktop job tests drive the running program through its own services. They cover the hub join, RTMP, and the webhook notices. Three jobs a user does through the main window have no coverage at all: opening the matrix view from the tool bar, setting a scheduled restart on a running module in the detail form, and entering a preview address in that form and playing it from the module's card. A regression in any of these bindings or handlers would go unnoticed. We want end-to-end tests that exercise them through the real window in the headless host.

The test class already builds the program's services under a scratch home, and it swaps Program.Services through a reflected property. Its existing tests cover the hub join, RTMP and the webhooks. Nothing in it opens a MainWindow and works it the way a user does. The matrix toggle, the scheduled-restart fields and the preview address are all wired through XAML bindings and view model commands, so their regressions can only be caught by showing the real window. I need a shared helper that builds services in a new home, runs the module-type registrars against IModuleRegistry so AddModule knows "relay" and "custom process", sets Program.Services, and resolves MainViewModel. It then shows a MainWindow and pumps the dispatcher. In a finally it stops all modules with a wait, closes the window and restores the previous services, because the process shares that static.

For the matrix view I want a real pointer click, not a direct command call, so the button's binding gets tested too. I'll add a Click helper that translates the control's centre into window coordinates and sends MouseDown and MouseUp through the headless API. It then runs dispatcher jobs. There may be more than one button bound to ToggleMatrixPanelCommand, so I pick the one that is effectively visible. After the click, the test asserts IsMatrixMode, checks that the MatrixView named MatrixPanel is visible, and checks that a TextBlock inside it shows the module's name.

For scheduled restart I need a module that becomes active right away and has a process id. A custom process running /bin/sleep with argument 60 does that, with ProcessStartDelay and NetworkTimeout set to zero. After starting and selecting it, the test sets the form controls (ScheduledRestartBox, ScheduledRestartEveryBox and ScheduledRestartUnitBox) and asserts that the model received true, 2 and "seconds". That proves the bindings. The real check runs on the metrics timer once a minute, and waiting that long in a test is not acceptable. So I invoke the private CheckScheduledRestarts by reflection: once to mark the start of the interval, then again after just over two seconds. Reflection on a private method is brittle, but it is better than adding a test-only hook. The test asserts that the module eventually returns to active with a new, nonzero pid. It also asserts that no live sleep process still holds the old pid, so a restart that leaks the old process fails.

For the preview, I generate a short clip with ffmpeg into HOME. It is sound only (a sine source encoded as mp2 in a .ts), because LibVLC's video output would take down the headless host when there is no display. The test sets PreviewUrlBox to the file URI and asserts that it reaches module.PreviewUrl. The card's preview button has no name, so I find it inside ModuleItemsControl as the Button whose PathIcon data is the IconOutput resource. I raise Click on it directly rather than with the pointer, since its position inside the item template is less dependable.

The test then waits until the player is playing and no longer loading. It checks CurrentStreamUrl and IsPanelExpanded, and checks that the VideoView inside PlayerVideoHost holds the same MediaPlayer instance. Finally it stops playback so the process does not keep playing after the test.

All of this belongs in this one test file. It needs the new usings for the Avalonia controls, the headless input APIs, the visual tree, the pages namespace and LibVLCSharp.Avalonia. The class summary should also mention the new jobs. The helpers reuse the class's existing Eventually and ProgramServicesInNewHome, which I still need to confirm behave as I expect.